The date-handling code in the view models carries casts that do nothing, such as casting an already-DateTime value to DateTime before passing it to the estimation-date check delegates. They add noise and make the checks harder to read. Remove them without changing any validation result or message.

In the validation for EstCompletionDate, both optional checks, ValidateEstimationDateWithProposedDate and ValidateEstimationDateWithEndDate, receive EstCompletionDate.Value.Date wrapped in a DateTime cast. Value.Date is already a DateTime, so the cast changes nothing. The null checks on the delegates and the two messages, "Estimation completion date cannot be less than proposed start date" and "Estimation completion date cannot be more than estimated end date", stay exactly as they are. Only the cast goes, so the comparison still uses the date part only.

The same cleanup applies to conditional expressions in other view models, where casts like (DateTime?)null or (int?)null exist only to give the ternary a type. Dropping those relies on target-typed conditionals, so I need to confirm that the project's language version supports them. A cast must stay wherever neither branch, nor the assignment target, fixes the type. A test should show that each message still appears for an out-of-range date and that nothing is returned when a delegate is null.